The heating-plant details save code for gas and fossil-fuel generators no longer builds, because the generator category enumeration has been renamed and the gas/fossil-fuel member it checks for no longer exists under its old name. Until this is fixed, gas and fossil-fuel generators cannot be selected and filled into the calculation data, so every project containing such a boiler is affected. The sections of this file should compile against the current category names and keep picking out exactly the same generators they did before.

This file has four sections that walk every thermal plant in CentraliTermiche. Each one pairs each clGeneratore_DB with its XML counterpart through FindByGUID_XML and keeps only the generators whose categoria is the gas/fossil-fuel member of clGeneratoreBase_XML.E_CATEGORIA_GENERATORE. After that the sections differ. The complete-method block needs Serve_H. Two blocks accept Serve_H or Serve_W, and one of them goes on to test MetodoCalcolo_GeneratoreDiRelazione against METODO_DI_CALCOLO_PERDITE. The warm-air block selects on Servizio = H and fills only outH. All four compare against E_CATEGORIA_GENERATORE_GAS_O_COMBUSTIBILI_FOSSILI.

The enumeration now uses different names. The sibling sections for other generator types are being moved to the new names too: biomass moves from CALDAIA to GENERATORE_A_BIOMASSA, and the heat-pump check now uses POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The matching member for this category is GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. The fix is to point each of the four category comparisons at that name and change nothing else. The Serve_H, Serve_W, Servizio and calculation-method conditions stay exactly as they are, so each section's selection rules are unchanged.

I considered two other approaches. One is to add an alias member with the old name to the enum. That would keep this file untouched, but it leaves two names for one category while the rest of the save code moves to the new names, so I would rather not. The other is suggested by the comments here: they say the implicit narrowing to clGeneratore_Gas_CombustibileFossile relies on the category check, which invites replacing that check with a TypeOf test. That would change how these sections differ from the biomass and heat-pump ones, which also filter on categoria, and it goes beyond a rename. I am keeping the category comparison.

The edge case that matters is that narrowing. If GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE covers only clGeneratore_Gas_CombustibileFossile objects, the assignment to gene_xml_g stays valid. If the renamed enum has merged other generator classes into this member, the cast would fail at run time. I still need to check how categoria is assigned for each XML generator class. I also need to check whether category values are persisted anywhere as numbers, because a renumbered enum would then read old data into the wrong category. Past this file, any remaining references to the old member names elsewhere in the project need updating before it builds.

A test should load a project that has a gas or fossil-fuel generator serving H, one serving only W, and a warm-air generator with Servizio H, plus one biomass generator. It should then confirm four things. The complete-method path picks up only the H generator. The two H-or-W paths pick up both gas generators, with the second one still branching on METODO_DI_CALCOLO_PERDITE. The warm-air path fills outH. The biomass generator never enters these gas sections or fails the narrowing cast.